The inbound order lines reader grid is hard for operators to use. It lists each line by its internal line id and internal item id, and the columns carry raw database field names as headers. An operator scanning goods thinks in SKUs, not ids, so they cannot tell which line is which. The grid should show the item's SKU in place of the internal ids, keeping quantity, case quantity and packaging. All column headers should use the same localized labels as the rest of the application. Lines added by scanning during the session must also show their SKU.

Today ShowLines binds the grid to an anonymous projection of Lines with IOL_ID, IOL_ITEM_ID, IOL_QTY, IOL_QTY_CS and IOL_PACKAGING. The DataGridView auto-generates its columns from those property names, so the headers are the raw field names. Besides the internal IOL_ID, the only thing that identifies a line is IOL_ITEM_ID, a number the operator never sees anywhere else. TIB_INBOUND_ORDERLINES carries the item id but no SKU, so the grid has no text to show.

I could join each line to its item entity on every refresh. But ShowLines runs after every scan, and the lines are an in-memory list that may hold unsaved new rows. A round trip per refresh is wasteful. Instead I'll keep a Dictionary(Of Long, String) from item id to SKU. At load I fill it from VIB_INBOUND_ORDERLINES_VO1, which is probably a view that already pairs order lines with MAI_SKU, filtered to the current OrderId. The projection then looks up Skus(l.IOL_ITEM_ID) and exposes it as MAI_SKU, and it drops IOL_ID and IOL_ITEM_ID. The line id is internal and the operator doesn't need it.

The scan path needs care. When a SKU resolves to an Item, a new TIB_INBOUND_ORDERLINES may be appended to Lines for an item that was not on the order at load time. The dictionary would then have no key for it, and the lookup in ShowLines would throw KeyNotFoundException. So right after the item is found, and before the line is looked up or created, I'll record Skus(Item.MAI_ID) = Item.MAI_SKU. Doing it unconditionally is harmless, because it either adds the missing key or overwrites with the same value.

One edge case sits at load. The lines come from TIB_INBOUND_ORDERLINES filtered on IOL_DELETED = "N", but the view query is filtered only by order id. That gives the view a superset, which is fine for a lookup table. The risk runs the other way: if the view excludes some rows the table query includes, the dictionary lookup fails. That is worth checking in the view definition. Several lines may also share an item id. The indexer assignment just overwrites, so duplicates don't throw where Add would.

For headers, I need the grid's events, so DataGridView1 becomes WithEvents. I'll handle DataBindingComplete and set each column's HeaderText from the ResXResourceSet over My.Resources.langFile, as the constructor already does for labels and buttons. The keys are TmtItemsSkuLbl, AppQtyLbl, AppQtyCsLbl and AppPackaginLbl. Those keys should be confirmed present in every language file, or the headers will come out empty. ShowLines sets DataSource to Nothing before rebinding, so the event can fire with no columns; Columns("MAI_SKU") would then return Nothing and setting its HeaderText would fail. I need to check whether DataBindingComplete fires on that reset. If it does, a column-count guard belongs in the handler.

A test should load an order with existing lines and confirm the grid shows the SKU, quantity, case quantity and packaging columns with localized headers and no id columns. It should then scan a SKU whose item is not yet on the order and confirm the new row shows that SKU without an exception. Scanning an existing item should still update quantities, with the SKU unchanged.